A file created only on this machine disappears after the next sign-in, once the startup full listing of the server runs. Local-only files must survive that listing untouched, and items the database already knows should keep their identity rather than being re-identified.

Right now, after a create event succeeds, the emulated upload always gives the related item a fresh GUID as RemoteId and sets RemoteName to the item name. That happens even when the database already holds the item. I suspect the remote name is the problem: an item with a remote name that the server's full listing does not contain probably looks as though it was deleted on the server, so the local copy is removed. Overwriting the RemoteId of a known item also breaks the link that later events depend on.

My fix is to stop setting RemoteName, so a new item looks like one the server never listed. I only assign a RemoteId when the item is unknown. For folders I check GetFolderId(evt.Path), and for files GetFileId(evt.ItemName, evt.ParentPath). This check must run before AddFileOrFolder, because after that call every item would count as known. The test writes keep.txt during the conflict job, waits until the database has its id, and then goes through logout and restart. It asserts that keep.txt still holds "local only" after the server edit to a.txt arrives.